When publishing a new version, the success message and cleanup run even when registering the package on the server fails. A failed registration should instead tell the user that the version failed to publish and let them retry, so they are not misled into thinking it succeeded.

Right now the dlg_AllTaskFinished handler calls PostPublishInfo once every upload task has finished. It stores the result in rt, updates the progress, and then goes straight on to the success path, whatever rt holds. The comment above the handler even records that the success message appears when PostPublishInfo returns false. The result is that a failed server registration looks like a successful publish, and whatever cleanup follows still runs.

I'll add an early exit when rt is false. It re-enables btn_Publish so the user can retry and shows a failure message naming versiondata.versionStr. Since the handler may run off the UI thread, the failure path uses the same InvokeRequired/Invoke pattern the success branch already uses. The progress update still runs before the check on both paths. I'll also rewrite the comment so it no longer describes the old behaviour. A test should check that a false return skips the success message and cleanup and leaves the button enabled.